The ribbon's border drop-down has to keep opening the border dialog filled in with the current selection's border, now that the dialog is reworked to be set up after it is created rather than through its constructor. Cancelling must still leave the selection unchanged.

Today the border control asks for the current value by raising OnGetBorderValue, when a handler is attached. It passes the resulting border straight into the BorderForm constructor, shows the dialog, and applies the result only on DialogResult.OK. The border dialog is being reworked to be configured after it is created, like CustomPaperSizeForm, so the constructor taking a border probably goes away and this call would stop compiling. I'll create the form with its parameterless constructor and set its Border property in an object initializer. The border is still in place before ShowDialog, so the flow and the OK-only apply stay as they are.

One edge case: if no handler supplies a value, border may still hold its default. I need to check that the Border setter copes with that the way the old constructor did. In Localize I'm switching the CultureInfo declaration to var, which is not cosmetic, since Language.CurrentLanguage, with its GetString, is not a CultureInfo. A test should check three things: the dialog opens showing the current border, Cancel leaves the selection alone, and OK applies the edited border.